The test helper that waits for the sidebar service returns as soon as the default media category row exists. Tests that check the menu page can then run before the source and setting rows are written, so they fail at random. The helper should wait until those rows are present too.

WriteSidebarRows runs the sidebar service against SidebarDb with a 3000 timeout and a wait callback. Today that callback finishes once any row has the id "d/media.category". That is enough for the home page, which shows the default category. The menu page, however, also needs the "s/source.layer" and "s/setting.layer" rows. The service writes these after the categories, so a wait tied to the category row can return before they exist. That is a race.

The fix is to make the WaitForRows predicate require both the source and setting rows. Since the service writes them last, their presence probably means the category rows are there already, so there is no need to keep checking for the category too. I don't want to add a separate wait or a sleep in each menu test, because this helper is shared. The doc comment should state that the menu page depends on these later rows. Menu tests should then pass consistently, and home tests should still find the default category.